Reading a 32-bit Modbus tag with the "CDAB" word order gives the wrong number. For 0x11223344 the word swap should give 0x33441122, but today it gives 0x33442211: the words are swapped and the bytes inside one word are also reversed. This affects Int32, UInt32 and Bitfield32 tags, so devices that send the low word first show wrong values and wrong bits. Large Int32 and UInt32 readings also lose precision when scaled, so a value such as 4294967294 does not come back exactly. Both readings should be exact, and tests should cover CDAB for every type.

In TagReadBitfield32, TagReadInt32 and TagReadUInt32, the code turns the assembled 32-bit number into little-endian bytes (44 33 22 11 for 0x11223344). It then rearranges them according to tmpTag.Order. The CDAB branch takes bytes32[3], bytes32[2], bytes32[0] and bytes32[1], which gives 11 22 44 33, or 0x33442211. The comment above the switch even records that wrong result. A word swap should keep each word's bytes in order: 22 11 44 33, which is 0x33441122. So the first two entries need to come from bytes32[2] and then bytes32[3]. I fix the same branch in all three methods and correct both comments so they say 0x33441122.

The second problem is in TagReadInt32 and TagReadUInt32. They parse Order, ScaleX and ScaleY as float before computing (order * scaleY) / scaleX. A float holds integers exactly only up to 2^24, so 0xFFFFFFFE cannot survive the trip, and its string form may not be plain digits either. I could special-case the unscaled path and write Order straight into Value. But scaling is applied the same way for every value, and double holds every 32-bit integer exactly. So I switch those three parses to double, and the formula stays the same. ScaleX and ScaleY are usually small decimals, so double gives at least the same precision for them. I am not changing the Float32 and Float64 readers here, but their CDAB handling still needs a look, and tests should pin it down.

The tests should use values where the two byte mappings give different answers. For Bitfield32 with CDAB and registers 0x1122, 0x3344, TagScaleValue must be 860098850 (0x33441122), and bit 1 must read "1". For Int32 with CDAB, registers 0x614E and 0x00BC must give exactly "12345678". For UInt32 with CDAB and lw "1", 0xFFFE and 0xFFFF must give "4294967294". That value is the one float cannot hold, so it guards the switch to double.

To round out the coverage, I add a Float32 case using the "DCAB" order with lw "1" that decodes 123.456f. I also add a Float64 case with CDAB and ScaleY 0.1, where the four words of 123.456 are in reverse order and the expected result is 12.3456. These cases show how those readers behave for the remaining orders. The existing ABCD, BADC and DCBA assertions stay as they are, so any regression in the branches I am not touching still shows up.